When a special-weapon fish dies, the shoot id handed to the game handler gets corrupted. Shoot ids are built from the clock in UpdateGunShoot and exceed the int range. The full id must arrive intact so the special weapon matches the right shot.

In the kill-result handler, eventData[1] is read with AsInt and only then widened to long. Widening afterwards does not recover anything. A clock-based id from UpdateGunShoot that exceeds the int range is already truncated by AsInt. The wrong value then goes to ReceiveSpecialWeapon whenever specialFish is positive. The existing comment even states this, so the fix is simply to read the element as a long with AsLong. Ids that already fit in an int keep their value. I am not adding a cast or masking afterwards, because that cannot restore lost bits. The comment around the read needs rewording too, since it currently describes the truncating behaviour.

The comment above the ReceiveSpecialWeapon call is also misleading. It says the flag is true only when a seat id and a player id happen to coincide. I read element 0 as the killer's player id, despite the variable being called seatId. On that reading, comparing it with _id marks this player's own kill. I'm leaving that comparison as it is and only correcting the comment. The seatId name may be worth a look later.

A test should feed a kill event whose eventData[1] is above the int maximum and has a type-203 fish. It should assert that ReceiveSpecialWeapon receives exactly that long value. A second check should confirm that a small id still passes through unchanged.